The demo script gives experience by calling the level view's exp method directly, so the on-screen exp button is never pressed the way a player would press it. I want the demo to press a real exp button and still get the same gain of 150. The hero's sprite also starts with no material, so the printed state shows a placeholder instead of the base material. The hero should start on the base material so every material swap can be followed. The last wait after the exp gain should also be longer, so the final state is visible.

The script now finds "LevelView", gets its LevelView component and calls ClickButtonExp(150) on it. That checks the gain logic but skips the click path: no button exists and EngineHost.Click is never used. I want the demo to go through the same route as a player. So in BuildWorld I make an "ExpButton" object under the canvas with a Button component. Its onClick gets a persistent listener that calls view.ClickButtonExp(150). The step then becomes EngineHost.Click(GameObject.Find("ExpButton")). I keep 150 in the listener so the numbers after the click match the old run. The console label still names ClickButtonExp(150), so a reader knows what the button does. I use a persistent listener rather than a runtime one because that is closer to a button wired in the editor. I should check how EngineHost.Click dispatches, and whether it is a persistent listener that the host actually fires.

Next is the material. BuildWorld sets controller.materialBase and materialLevelUp but never gives the SpriteRenderer a material at the start. So Show reads material?.name ?? "-" and prints "-" until the controller swaps something in. Assigning the base Material to both controller.materialBase and the SpriteRenderer's material in one chain makes the start state real. Show can then read material.name directly. I drop the null fallback on purpose. With the material always set, a null would be a real fault and should fail loudly, not turn into a dash.

The timing after the click changes too. Right now it waits 100 frames, marked "2 s later", and then 50 frames, marked "1 s later". Since 100 frames is labelled 2 s, the host probably steps at 50 frames per second. I make the second wait 100 frames with a "2 s later" label, so the snapshots are evenly spaced. That should leave time for whatever the level-up effect does, such as the material, time scale or floating "TextLvlExp(Clone)" label. I should run it once to confirm the last snapshot shows the settled state.

Nothing else in the script needs to change. Both new names, "ExpButton" and the button component, stay local to BuildWorld and the one step that uses them. When I check the output, I'm looking for three things. The first Show call prints material Base, not "-". After the click, level and exp change exactly as they did with the direct call. The later snapshots come at even 2 s steps, with the material going back to Base once any level-up tint ends.